Several runtime prefabs are built without parts the game scripts need. The fever background has no UV sprite. The Boss direction effect has no background sprite. The time-trial oil, puddle and energy pickups in TTGame are bare objects with no trigger type, collider size or motion, so they do not behave like the regular track items. These objects should be built complete, so that fever, the boss warning and time-trial pickups work and show correctly when the game runs headless.

Today Managers() builds the FeverBackground with only FeverBackground and a MeshRenderer. The fever code probably drives a UVSprite on that object, so that component is needed too. The "BossDirection" case adds the BossDirection component and sets istate to Start, but leaves its bg reference empty. I'll give it a child "bg" holding a PackedSprite and a DirectionScale, and wire the PackedSprite into bg. On the scene side, TTGame's oil, puddle and Booster come from Prefabs.Prefab, which only attaches TriggerEvent, BoxCollider and TTDistroy. That means no TriggerType is set, the box has no size, and no motion script is attached.

The private Item helper already does the full setup for track items. It sets the TriggerEvent type, calls Box with a trigger collider, and has special handling for Oil and Puddle. Rather than copy that into the scene builder, I'll make Item public and let it take trailing extra component types through a params array, so the scene code can pass TTDistroy and, for the energy item, TTAni as its motion. Existing callers pass no extras, so for them the loop does nothing. Extras are added before the TriggerEvent type is set, which keeps the order harmless. A test should check three things. The TT pickups carry the right TriggerType and TTDistroy. The BossDirection bg is non-null. The fever resource has a UVSprite.